The level selection screen still depends on the PELDERIX analytics, ads and ads-management namespaces and calls the exit ad through the PELDERIX-named utility. The project is moving to the GSS-named ad utilities. This screen should compile and show the exit interstitial through them, with no PELDERIX references left.

When the back action fires and the "MAds" PlayerPrefs value is not 1, LevelSelectionScript logs an AppExit interstitial message and calls ConsoliPELDERIXUtills.showExitAd() before running backButton(). The file also imports PELDERIX.Analytics, PELDERIX.Ads and PELDERIX.AdsManage. Since the utilities are moving to GSS naming, those imports and that class name will probably stop resolving. The fix is to drop the three PELDERIX usings and call ConsoliGSSUtills.showExitAd() instead. I still need to check whether anything else in this file used types from those namespaces.

I'm keeping the behaviour the same: the "MAds" guard, the log text and the backButton() call all stay as they are. I'm not wrapping the old name in an alias, because the goal is to be rid of it. I still need to confirm that ConsoliGSSUtills exists and exposes a static showExitAd with the same signature, and that any other callers are updated too. To test, I'd check that pressing back shows the exit ad only when MAds is not 1, and that backButton always runs.